The AT command processing code is hard to read because many local variables and fields have names that don't describe what they hold. The lock object that serialises listener dispatch is called `queueItem`. The modem response string is called `request`, and its character array is `atCommands`. Each parsed line is `tmp`, and a filter attribute is `at`. Similar vague names appear in the shared string helpers and the SMS parsing code. Rename these to say what they actually represent, with no change in behaviour, so that future maintenance and review of the parsing and dispatch logic is less error-prone.

The unknown-response parser takes `lock (this.queueItem)`, but that object is never a queue item. It is the lock that makes sure only one thread at a time dispatches parsed lines to `cont.CommandListeners`, so `listenerDispatchLock` says what it protects. Inside the lock, the code reads `cont.Response.ModemResponse` into a variable named `request`, even though it is the modem's reply. It splits that into a char array named `atCommands`, which is really just the characters. I'll rename these to `response` and `characters`. The line buffered up to each '>' or '\r' becomes `line` instead of `tmp`. In the notification handler loop, the attribute cast becomes `filter` instead of `at`.

This is purely a rename, so the logic has to stay exactly as it is. A line is still trimmed of '\r', '\n' and space. It is still skipped when it is empty, starts with "at+" after lowercasing, or compares equal to "ATE0". A '>' is still appended to the line before it is emitted. The rebuilt StringBuilder capacity of length minus i plus 2 is unchanged. I need to replace every reference in the same scope. `queueItem` might be referenced elsewhere in the class, so I'll search for it before renaming, and the compiler will catch any I miss. I'm not restructuring the parsing or the lock scope, because that would mix behavioural risk into a readability change.

The same cleanup applies in the helpers. In the edit-distance routine, `firstArrayL`, `seccondArrayL` and `adjMatrix` become `firstLength`, `secondLength` and `distances`. In the SIM status parser, `tempBase` becomes `lowered`. In the SMS item parser, `responseInLines` becomes `trimmedResponse`. Existing tests should pass unchanged. If coverage is thin, a test that feeds a multi-line response containing echoed "AT+" lines, "ATE0" and a '>' prompt, and checks which lines the listeners receive, would pin down the dispatch behaviour.